The enemy rotate-to action keeps acting on the settings it was built with. If the action's data is later swapped or reassigned, the rotation still uses the old angle, aim flag and easing. It should always use whatever data the action currently holds when it starts.

Right now EnemyRotateTo takes a RotateToData in its constructor and stores it twice: once in the inherited `data` field and once in its own private `rotateToData`. ActionStart reads aim, angle and ease only from the private copy. Anything that reassigns `data` after construction never reaches the rotation, so the two references can quietly drift apart. I'll drop the duplicate field and cast `data` to RotateToData at the start of ActionStart. That way there is one source of truth. Keeping the field and re-syncing it whenever `data` changes would need the base class to notify subclasses, which is more machinery for no gain.

One edge case is that `as` yields null if `data` holds some other type. The code would then throw on the first field access, just as a null field would today. Other EnemyAction subclasses probably cache their data the same way and still need a look. A test should build the action with one RotateToData, replace `data` with another that has a different angle or aim, call ActionStart, and check that the heading follows the new data.